The request filler no longer builds against the shared business library. That library has renamed the members of several enumerations: the transaction sum and find selectors, the restriction and financial-entity find selectors, the transaction bill types and the financial interface types. The filler still uses the old names throughout. Phone-time ordering, duplicate-reference checks, the debit-time period limit, resident lookup by serialized ID and email billing should behave exactly as before, using the library's current names. Every lookup, sum, bill type and interface record should stay what it was.

Today the request filler calls into the library with enumeration members that no longer exist. The debit-time limit check sums the resident's recent spending with TransactionList.DBSum, using SumAfterTaxWoCysariaToPrimary or SumAfterTaxWithCysariaToPrimary depending on the fee option, over a window of DebitTimePeriodMaxLength days back from now. Restrictions are fetched with RestrictionList.DBFindEnum.FindByRestriction. Duplicate orders are detected with TransactionList.DBFindEnum.FindByUniqueReference. Residents are found with FinancialEntityList.DBFindEnum.FindBySerializationID. Phone-time transactions are written with BillTypeEnum.OrderPhoneTime, and email bills with BillTypeEnum.Debit plus a FinancialInterface of type EmailBill.

None of these names exist any more, so the file fails to compile. The same renaming shows up in other consumers of the library: the settlement report now uses ChildTransactions, ByTransactionID and EntityID, and the invoice printing control uses All and AllByCustomerSiteID. This is a library-wide rename, not a local quirk, and the fix is to point each call at its current counterpart rather than changing any logic.

The mapping I plan to use is as follows. FindByRestriction becomes ByID, because the argument is rfMain.RestrictionID. FindByUniqueReference becomes TransactionByReference. FindBySerializationID becomes ByGUID, since the serialized ID passed in sTokens(4) is what the lookup keys on. OrderPhoneTime becomes PhoneTimePurchase at all three places phone time is written. Debit becomes SalesFees for the email bill charge, and EmailBill becomes EmailBillConfirmation. The two period sums become DebitTimeWithFee and DebitTimeNoFee.

I will not add local aliases or keep old-name shims in the library. The other callers are already moving to the new names, and two vocabularies would only invite drift.

The sum selectors need the most care. The comment above that branch says the fee option chooses between the sum without the Cysaria amount and the sum with it. The new names talk about fees instead, and which branch ends up with DebitTimeWithFee versus DebitTimeNoFee is not obvious from the names alone. I still need to check the library's DBSum implementation and confirm that each new member computes the same query as the old one it replaces. Otherwise the limit comparison, where a period sum plus the ordered amount is checked against the limit, would quietly change. The same goes for SalesFees and EmailBillConfirmation. Code that reads financial interfaces by type probably filters on these values, so the email bill record must land under the type those readers expect. I also need to confirm that the stored bill type for phone purchases is the one reports group by.

The first check is that the file compiles cleanly. Beyond that, tests should show that each path still does what it did:
- An order whose recent period sum plus the ordered amount exceeds the limit is still refused under each fee option, and one below the limit is accepted.
- A repeated unique reference is still reported as "Duplicate".
- An unknown serialized ID still raises "Could not find resident with ID" followed by the ID.
- An active restriction for rfMain.RestrictionID is still found and applied.
- The transaction written for phone time carries the phone-purchase bill type.
- A successful email bill writes a financial interface row of the email-bill type tied to the new transaction ID.